The music player form, where a user attaches an audio file to a score and records named sections of it, is hard to maintain. It reaches the application's main window, install folder and section-naming dialog through short, meaningless type names, so nobody reading it can tell what it depends on. The other forms are getting descriptive names, and this form has to keep building and working alongside them. Nothing the user sees should change: file copying, section add, remove and rename, the record LED and closing the player must all behave exactly as they do now.

Today this form reaches shared state through `A0.A0`. It reads `A0.A0.MainWindow.RootDir` and `SelectedScore.ScoreName` to build the project folder path. It calls `CreateScoreFolders` before copying an audio file, stores the chosen file in `SelectedScore.AudioFile`, and clears `MusicFileRequested` on close. It also forwards section changes to the score through `SectionAdd`, `SectionRemove` and `SectionNameChanged`. The LED images come from `A0.A0.InstallFolder` under "bin". Renaming a section opens a `Q6` dialog. None of these names say what they are, and the same is true across the project. The score form `O6`, the main form `V6` and the play form `C6` are already being renamed to `ScoreForm`, `MainForm` and `PlayForm`, and their references to `A0.A0` become `Program`.

The need is partly readability and partly compilation. Once the static entry class is called `Program` and the dialog `SectionNameDialog`, every reference here to `A0.A0` or `Q6` stops resolving. So this file has to move with the rest of the rename. I'll point each member access at `Program.MainWindow` and `Program.InstallFolder`, and construct a `SectionNameDialog` in the rename handler. The calls themselves (`SetFile`, `SetStart`, `SetEnd`, `ShowDialog`, `SectionName`) stay as they are.

I could leave the old names alive with a using alias or a small forwarding class. That would get the project building with fewer edits, but it keeps two names for one thing, and the unclear name would stay the one people see first. A straight rename leaves a single obvious name, and the compiler catches anything I miss. That is the right tool for a pure rename. I'm deliberately not touching the section fields `A37`, `B37` and `C37` or the main form's `A24` in this pass. They are just as unclear, but renaming them belongs with the `Section` type and keeps this step narrow.

Behaviour has to be identical, so I won't reorder anything while editing. The removal handler depends on its order: `sections.RemoveAt`, then `SectionRemove`, then `lbSections.Items.RemoveAt`, all indexed by `SelectedIndex`, as the comment there explains. The copy logic still compares `dirPath` against `script_path` with an exact, case-sensitive match. It copies only when `CreateScoreFolders` returns true, and `AudioFile` is still set after the copy. Close still hides rather than disposes, so the form keeps its sections and file. The LED paths keep the same "bin" folder and file names.

Other things need a look. Renaming a form class usually means its designer partial and any resource file keyed by class name must be renamed together. Otherwise the dialog could lose its layout or fail to find resources at runtime. I need to check that for `SectionNameDialog`. I also need to search the whole project for any remaining `A0.A0` or `Q6` references in files I haven't opened, including any string-based type lookups, which the compiler won't flag.

For testing, the first gate is a clean build with no remaining references to the old names. Beyond that, a manual or UI check should cover the user-facing paths in the player. Picking a file outside the project folder should still offer the copy and point the score at the copy. Recording a section should still toggle the LED images and add the section to both the list and the score. Renaming should open the name dialog, pre-filled with the file name and the start and end in seconds. Removing a section should keep the list and the score aligned. Close should still hide the form and clear `MusicFileRequested`.